Several view-model files carry `using` directives for namespaces they no longer reference. These include Diagnostics, Pools, Things, Startup and Controls.Core. The stale imports clutter the headers and make it harder to see each file's real dependencies. They should be removed without changing any behaviour.

This file imports Assets.Model.Base.Common.Diagnostics, Common.Pools and Common.Things, plus Assets.ViewModel.Base.Common.Startup and Controls.Core. Nothing the file still does appears to depend on them. The imports it really needs are probably the Gameplay ones (Map, Static, Trading, Units), the Contextes namespaces and System.Linq. The other directives are leftovers from earlier code. I'm removing only the unused ones rather than also sorting or regrouping the rest, so the edit stays easy to review.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler will catch that, so a clean build of the project is the real check. No runtime test is needed because behaviour doesn't change. The same cleanup applies to the sibling view-model files that still import Controls.Core and similar stale namespaces. A wider sweep still needs a look, file by file.